BGM playback fails entirely for tracks that have no separate "_loop" file. The check currently treats a missing loop file as missing data. A track with only an intro file should still play. Starting a new BGM also should not leave an earlier loop routine running alongside it.

CheckBGMData currently requires both the intro file and fileName + "_loop" to load through SetAudioData. If either is missing it sets NonDataFlag and returns false, so a single-file track is rejected outright. I want the intro to be the only hard requirement. Whether a "_loop" part exists should be decided where the loop is actually configured. The callers that set up loopSource probably need a look, so they handle an absent loop file themselves rather than assuming the check already guaranteed it. I'm also updating the comment so it no longer claims both files are required.

Separately, the setup that disables loopSource.loop and then starts LoopBGM assigns coroutine without stopping any earlier one. Calling it twice could leave two LoopBGM routines driving the same sources, so I stop the existing coroutine first, guarded by a null check. A test should cover three things: an intro-only track plays without setting NonDataFlag, a missing intro still sets it, and repeated starts leave a single LoopBGM running.